The menu for creating a new place lists the raw enum names of the place types instead of the translated words the rest of the trips screen uses. It should show the same localized type names as the type filter, so it reads consistently in every language.

Today TripsViewModel sets NewPlaceTypes straight from Enum.GetValues<PlaceType>() and exposes it as IReadOnlyList<PlaceType>. Whatever binds to it has only the bare enum value to display, so the new-place menu probably shows identifiers like "City" untranslated. TypeFilters, right above it, already pairs each type with TravelWords.Type(t) through PlaceTypeFilter. So I will build NewPlaceTypes the same way, as a list of PlaceTypeFilter with the translated label. That is simpler than a value converter in the view, which would duplicate the TravelWords lookup.

Unlike TypeFilters, this list keeps every enum value: there is no IsPlace filter and no leading null "all" entry, since every item must name a type to create. NewPlaceCommand still takes a PlaceType, so the view's menu item needs a look: it must show the filter's label and pass the filter's type as the command parameter, not the whole item. A test should check that NewPlaceTypes has one entry per PlaceType, none null, each labelled with TravelWords.Type for its type.